If the app is paused and then resumed while the gamble wheel is showing but has not been spun yet, the game contacts the server for a treasure result anyway. This changes the player's wealth without any spin happening. Resuming should leave wealth untouched until the player actually taps spin.

Today GambleManager.OnApplicationPause runs on both pause and resume, and it ignores whether a spin has started. When there is no callback yet, it calls GetResult, which sends a StageTreasureGetRequest. So a simple pause and resume on the wheel screen fetches a reward the player never spun for. Pausing while a request is already in flight can also send a second one. I will track whether a spin is underway, set from GoSpin and cleared in SendCallBackToDisplay. GoSpin will also reset isGetCallBack. I will also track a pending request, set in GetResult and cleared in its success path. The handler then returns early on pause, or when no spin is running. It re-requests only when no request is outstanding. That is better than only checking isGetCallBack, which is false both before a spin and during one.

For the test, I extend the existing battle test. Right after the wheel appears, and before tapping spin, I send OnApplicationPause true and then false to the gamble object. I wait a couple of seconds and assert that wealth has not changed. The later spin should still change wealth as before. I should probably check whether the failure path of the request clears the pending flag. If it does not, a retry after resume would be blocked.